Selecting a part in the category parts list does nothing except log that no page is registered for the part detail view model. Users need that selection to open a detail page for the part, showing its number, description, price, the quantity needed, and a subtotal.

A new page registered as the view for PartDetailViewModel means the category parts list can navigate to a real detail screen. The framework navigator test, though, uses PartDetailViewModel as its example of a view model with no registered page. It asserts that NavigateTo returns null, and after this work that assertion would fail. I need to swap in another view model that still has no page. StartupCategoryQuestionsListViewModel probably fits, but I should confirm nothing registers a view for it. That means importing the Startup view-model namespace in the test. The rest of that test, the return to HomePage, stays as it is.

In the jobs test, the scenario that expected the "No page is registered" log turns into a positive check. Selecting the first item should land on the new page. Its view model's Item should be that same part, and its labels should show the part number, description, formatted price, the needed count, and the subtotal. The page title should also come from the resources.